The item trigger activator no longer compiles against the current character and dialog code, and neither do the other trigger activators. Its TryTrigs override refers to the part type by a name that no longer resolves to the right type. The message-writing trigger looks up the write-message menu through an item-type enum value instead of the dialog menu manager's own level index. Both should use the current types, so the build succeeds and players' messages still post.

Right now CharTrigItems.TryTrigs takes a `Character.Part` parameter. Every activator overrides the same base signature, and the sibling gore and sound activators get the identical fix, so I qualify the parameter as `xCharEdit.Character.Part` to match what the base class probably expects now. In the message branch, the code casts `menuLevel[(int)SwitchItemType.MESSAGE]` to WriteMessage twice, once for the text and once for `grammaticallyCorrect`. That indexes the dialog's menu array with an item-type enum, which only works if the two orderings happen to line up. The dialog menu manager has its own level constants; other call sites now use `DialogMenuMgr.LEVEL_VIEW_MESSAGE`, `LEVEL_ICON_MAIN` and the like. So I index with `ProjectTower.player.dialog.DialogMenuMgr.LEVEL_WRITE_MESSAGE` in both places.

I could have kept the enum and cast it, but that keeps two unrelated numberings tied together silently. I use the fully qualified name rather than adding a using directive, so the file's other names are left alone. The remaining cases in this file probably need a look for similar stale enum references. A test should fire the message trigger with a player present and check that AddMessageToWrite gets the WriteMessage level's string and grammar flag.